The main window code and the other main-module code-behind carry a long tail of using directives that nothing in them needs any more. They also refer to localized strings through a bare `Resources` name. That name now has more than one possible meaning, because more than one namespace is imported. The clutter hides the real dependencies, and every time an import changes, it is unclear which strings class a message box, folder dialog or authorisation entry will pick up. The imports should be trimmed, and every localized text should still come plainly from the application's own resource strings.

Today the file opens with a large block of imports. They include the automation run/edit service, the component model, the placeholder user setups, the database connection string configurator view models and views, fiducial detection, the light controller abstractions, the query model's Queries namespace, the shared models, the settings and stacklight libraries, the locale service, the user map service, SQL notifications, and several mock namespaces. Many of these look like leftovers from code that has since moved out of this class. The file also uses `Resources` unqualified in two places. One is the already-running message box in the startup exception path. The other is the big `UIAuthorisation` list, where it supplies both the control-group captions and the human-readable descriptions for each tab and button.

Both problems share one root: the bare `Resources` identifier is resolved by C# name lookup against whatever happens to be in scope. `WELRORA.CondorSigma.Properties` is imported, and other imported namespaces may also define a type called `Resources`. So the meaning of each call depends on the exact set of using directives. I want to remove the dead imports, and I don't want the strings to quietly rebind or turn ambiguous as a side effect. I'll write every reference out as `WELRORA.CondorSigma.Resources`. That pins the lookup regardless of imports.

Another option is a using alias at the top of the file. That would keep the call sites short. But an alias is one more import-level rule that the next person tidying usings can delete or shadow, and then the same question comes back. The fully qualified name is verbose, but it states the intent at each use and survives any later import cleanup. The code-behind elsewhere in the module that builds the database path dialog and the shutdown and supervisor prompts gets the same treatment, so the module stays consistent. Its own stale imports go as well, among them the HTML configuration dump, the SecsGem interfaces, the query entity types, map model support, the leadframe algorithm types, and the `Constants` alias.

The risky part is deciding what is really unused. C# resolves extension methods through using directives, so an import can look dead while still supplying something like a LINQ-style helper. Before dropping `WELRORA.QueryModel.Queries`, `WELRORA.UtilsManaged.Utilities`, `WELRORA.SharedClasses.Models` and the rest, I still need to check that the file compiles without them. I also need to check that nothing in it resolves through them by extension. I'll keep the `Properties` import, since other members in the file may still use it for settings, and I'll keep the `Timer` and message-box aliases, which the file clearly relies on. The remaining mock imports for digital I/O, barcode scanner, stacklight and camera stay. Only the wafer and WLDS mocks go.

The behaviour of the startup path should not move. Only the already-running exception is caught and shown, with OK, a hand icon, an OK default result and a final `false` flag. Anything else still propagates. The authorisation list must keep the same entries in the same order, with the same control names and tab items. Only the way the text is looked up changes. The conditional addition of query-screen authorisations after the list is untouched.

A test should pin down that each `UIAuthorisation` produced for the main window carries the caption and description text from the application's resource strings, for example that the automation entry's description equals the `Automation` resource value. It should also pin down that the already-running path shows the `The_application_is_already_running` text. Beyond that, a clean build with the trimmed imports is the main check, since a wrongly removed import surfaces as a compile error rather than a runtime fault.